The shortcut methods on ProjectConfiguration, RunShortcut and GetShortcutName, take their position argument under the single-letter name "a". The same name is reused after the extension-shortcut count is subtracted from it. That makes the mixed indexing, with extension shortcuts first and settings shortcuts after them, harder to follow than it should be. The parameter should have a descriptive name, as part of a wider cleanup of meaningless parameter names across the codebase. Behaviour, bounds checks, log text and returned names must stay exactly as they are.

Both RunShortcut and GetShortcutName take an int named "a". First they check it against extensionShortcuts.Count. If it falls inside that range, RunShortcut executes that extension shortcut with a fresh ProjectSettingsLauncher, and GetShortcutName returns that shortcut's Name. Otherwise each method subtracts the extension count from "a" in place. It then rejects a negative result, a null shortcutSettings, or a value at or past shortcutSettings.Shortcuts.Count. After that it either logs "Running low-level shortcut #..." and runs the actions through CustomActionListRunner, or returns the settings shortcut's name prefixed with the value plus one. The comments already explain this two-range scheme, but "a" says nothing about what it holds. The in-place subtraction makes it worse, because the same variable means a combined index first and a settings-local index afterwards.

I am renaming the parameter to "index" in both methods and leaving the logic alone. I thought about adding a separate local for the settings-local position, which would remove the reuse of the variable. I am not doing that because this is a pure naming pass, and the matching renames elsewhere (ReplyParser, FunctionWatch, TryStartCompletionSession, GetLineColoringInfo and others) are limited in the same way. One detail to keep: the log message and the numbered name interpolate the variable after the subtraction. They must keep showing the settings-local value, not the combined one.

The edge cases stay as they are. A negative argument passes the first check, because it is less than the count, and goes straight to extensionShortcuts indexing. I am not changing that here. The extension-launcher path, with its temporary file, is also untouched. Since C# callers can bind by parameter name, any call sites using a named argument "a:" would break. That needs a quick search, and probably none exist.

Tests should confirm the behaviour is unchanged. With two extension and three settings shortcuts, GetShortcutName(3) should return "2 " followed by the name of the second settings shortcut. An out-of-range index should return "Invalid shortcut". RunShortcut on the same out-of-range index should do nothing.